The Striker script has several misspelled identifiers. There is a private field `intialForce`, a parameter `forceMultipliyer` on the public `shoot` method, and a local `refectgingDirection` in the collision handling. These typos make the code harder to read and search. The misspelled parameter also shows up to any caller that uses named arguments. I want them spelled correctly as part of a wider spelling cleanup, with shooting and bounce behaviour left exactly as it is now.

Today `shoot` takes a charge multiplier, stores it in `forcem`, and sets `intialForce` to 50 times it. The doc comment says the manager clamps the charge, which gives a launch speed of 5 to 50. The velocity is then set along `transform.forward`. On a collision, the code reflects `transform.forward` about the first contact normal into `refectgingDirection`. It faces that way and resets the velocity to `transform.forward * limiter * intialForce`. The only problem is the spelling. Nothing about the logic is wrong, so the fix is a pure rename: `initialForce`, `forceMultiplier` and `reflectingDirection`.

Renaming the field and the local is contained within this class. The parameter needs more care, because it belongs to a public method. Positional calls are unaffected. Any call that passes `forceMultipliyer:` by name would stop compiling, so I still need to search the project for such calls and update them. The default value of 1 stays. I'm leaving `forcem`, `limiter` and the `shooted` flag alone even though they read oddly. Renaming `shooted` could reach other scripts that read it, and that goes beyond a typo fix. The same kind of cleanup is going into the ant behaviour script with `multiplier` and the look-at helper, so the two files should agree on spelling.

Nothing behavioural should be tested beyond what already exists. A check can confirm two things: that a charge of 1 still launches at a speed of 50, and that a bounce still produces a flat, reflected heading. The main check is that the project compiles cleanly after the rename.